Small readability cleanups are going through the Android client. In the address view, the full address is built into a temporary local variable that is used once, just to set `lblMain.Text`. The goal is simpler code that still shows exactly the same address text.

Right now the code joins `item.CityAlias`, `Street` and `Home` into a local named `main`. It adds " к" plus `Housing` when that is non-empty, and ", " plus `Apartment` when that is non-empty. The next line assigns `main` to `lblMain.Text`. Nothing else reads `main`, so the variable adds nothing and is a vague name. Some of the sibling cleanups follow the same pattern, inlining single-use temporaries, so I'll inline this one into the assignment.

I won't extract a helper or switch to string interpolation. Keeping the exact concatenation and null-or-empty checks guarantees the same output. That includes the edge cases where `Housing` or `Apartment` is empty and its suffix is dropped. No other code has to change here. A test, if any, should check that `lblMain.Text` matches for items with and without `Housing` and `Apartment`.